The countdown dial in the level GUI is hard to follow. Its timing values are stored in fields named only by letter, so anyone reading the semicircle state switch has to go back to the setup code to learn which one is a rotation speed and which is a time threshold. The win-menu trophy code also casts to Effect for no clear reason before turning the effect off. I want this code to read clearly so the countdown and trophy display can be maintained safely, while every level looks and times exactly as it does now.

The countdown display works from four float fields set when the level GUI initialises. The first is 360 divided by the level's trophy time, which is the dial's rotation rate while the trophy is still winnable. The second is 360 divided by the gap between the level's max time and the trophy time, the rate after the trophy time has passed. The third is half the trophy time. The fourth is the midpoint between the trophy time and the max time. In updateSemicircles the two rates are copied into _multiplyValue, and _addValue is set to 0 or to _trophyTime. In the per-frame switch on semicircleState, the two midpoints decide when the state goes from 0 to 1 and from 2 to 3. The logic is fine. The problem is that the names _fValueA through _fValueD say nothing about it. The comments on the comparisons ("half of trophy time", "halfway from trophy time to max time") are there only to make up for that.

I will name each field after what it holds: _rotSpeedBeforeTrophy, _rotSpeedAfterTrophy, _halfTrophyTime and _halfwayToMaxTime. I thought about deleting the fields and computing the values inline where they are used. That would repeat divisions every frame, and it would spread the GameSceneManager lookups across several methods. Keeping them as fields set once at initialisation keeps the current structure and cost, and the new names do the explaining. I am leaving the formulas exactly as they are, including the 2f versus 2 divisor, so the arithmetic cannot change.

The second cleanup is the two places that write (WinMenuTrophiesColorEffectArr[i] as Effect).enabled = false. The same elements are already used directly, for example with StopSizeChange, so the array's element type is probably Effect or something derived from it, and the cast adds nothing. Before I remove it, I need to check the declared element type. If it is a subclass that hides enabled with its own member, dropping the cast would change which member gets set. If enabled resolves to the same member either way, the cast can go without changing behaviour.

Nothing outside this class should need to change. All four fields are private, and their declarations sit next to _countDownRot, _addValue and _multiplyValue. I will still search the project for any reflection or string-based access to the old names, and for serialized data that refers to them. Since they are private fields without serialization attributes, Unity probably does not serialize them, but that is worth confirming. I am doing a similar readability pass on MainCharacter: folding a needless temporary into a chained assignment for _resetPosition and inlining a single-use Bounds local. It follows the same rule of no change in behaviour.

The edge cases are the ones the formulas already have, and this work leaves them untouched. Each comparison keeps its strict greater-than. The state-2 branch still sets _addValue to _trophyTime with the after-trophy rate. Each case still has the same CountDownColorsArr indices. I will check each rename by reading every site against the original expression, not by search-and-replace alone, so that the before-trophy and after-trophy rates do not get swapped.

For verification, the code must compile with no remaining references to the old names. Then, in a level with a known trophy time and max time, the dial should change colour at half the trophy time, at the trophy time, and at the midpoint to the max time, just as before, and it should rotate at the same rates. On the win menu, trophies the player already owns should still show with their effect disabled at the end position. A small test could fix the four derived values for given trophy and max times, to guard against a future mix-up of the names.